When FIFO frames carry magnetometer data, the gyro and accelerometer values that follow in the frame are decoded from the wrong bytes. The magnetometer step does not move the frame cursor, so the later sensor fields start too early. Each sensor's values should come from its own bytes, in frame order.

In the FIFO parsing loop, once a non-control frame's header byte is read with data[k++], the code calls SendFIFODataToPlotter_isMagDataAvailable(data, ref this.count). That passes the field count by reference, not the local cursor k. Whatever the magnetometer step consumes moves count. k still points just after the header, so the IsGyroDataAvailable branch and the accel branch read magnetometer bytes as their own. The existing comment even notes that the field, not the cursor, is what moves. The fix is to pass ref k so all three steps advance one shared cursor in frame order. Mag bytes then come before gyro and accel.

I'd rather not let the mag step return a byte count to add to k. The ref signature already supports sharing the cursor. I still need to check whether anything relies on count being advanced here, since it now stays untouched. Other files probably need the using static BMy42.BMy42 import alongside this change, so I'll add it here too.

A test should feed a frame with mag, gyro and accel present and assert each decoded value. It should also check that k ends just past the frame, including the bounds check where a sample needs at least one byte after its six.